On Mono, picking a value with the keyboard in a grid's drop-down list cell, such as a review's type or a training course, gets lost when the user moves to another cell. Only a mouse click in the dropped list is kept. A key choice should stick just as a click does.

The combo box class here already overrides PreProcessMessage, but nothing makes up for a difference in Mono. Mono's combo box raises SelectionChangeCommitted only when the user clicks in its dropped list. The framework raises it also for a key that changes the selection, such as Up, Down or a letter. The grid's drop-down cell probably listens for SelectionChangeCommitted to write the value back, so a key choice never reaches the row. I want to catch this at the key handling itself, not in the grid. Overriding ProcessKeyEventArgs lets me note SelectedIndex, let the base class handle the key, and call OnSelectionChangeCommitted if the index moved. A key that leaves the index unchanged raises nothing. I need to check that this does not raise the event twice on the framework's own runtime, where it may already fire.

A test should build a grid with a combo column holding two items, send WM_KEYDOWN with Down to the grid's combo box, and then move the current cell away. It should then check that the row holds the second item's value.